This is a naming cleanup in a Valroria control. The paint code draws a rounded badge left of the strip showing the selected position, but the local that holds its bounds is called `loop`. That misleads readers, because the rectangle has nothing to do with looping. The ease menu's Closed handler also uses an oddly named `e2` parameter. Rename both so they describe what they are, with no change in behaviour.

In the paint routine, the rectangle for the number badge beside `Strip` is named `loop`. The comment right above it says it is a badge showing the selected position numbered from 1, so the name contradicts the code. I'm renaming it to `badge` at its declaration and at both uses, the `Theme.FillRound` call and the `Rectangle.Round` argument to `TextRenderer.DrawText`. The geometry and colours stay the same. In the ease menu, the `m.Closed` lambda takes `(s, e2)`. I'll change it to the conventional `(s, e)`.

Before doing that, I need to check whether an enclosing scope in that method already declares `e`. If it does, C# would reject the lambda parameter as shadowing a local, and `e2` may have been chosen to avoid exactly that. So I'll confirm the method's signature and locals, and build to be sure. Neither parameter is read in the body, which only calls `BeginInvoke(new Action(m.Dispose))`. Since behaviour is identical, a clean compile and a quick visual check of the badge are enough; no new test applies.